The back office test tool can prepare a folder and databases and add a product. It cannot exercise the sync with the legacy V6 back office, and nothing else in the tree runs that sync. We need a way to run it from the command line against a folder's profile. It should pull data from a freshly built legacy database, or push the till's sales to the existing one, and print what it logged. Without this, the sync code goes untested.

Today Main handles two shapes of arguments: a bare folder with optional database names, which prepares a till, and "<folder> product …", which adds a product to the back office of the folder's profile. I want a third command, "<folder> legacy-sync [send]", and Usage has to list it. It uses the profile the same way product does, by calling BackOffice.UseProfile(folder) first. It then hands off to a helper that builds the V6 database from the embedded script and runs SyncWithLegacyData with every step on. Pictures are read from the folder's pics subfolder via Path.Combine, so the sync's own picture path should also use Path.Combine rather than a literal backslash.

Getting and sending sales exclude each other, so "send" must not rebuild the legacy database. It only makes sense against the one an earlier get left behind. So I recreate the database only when there are exactly two arguments. Send counts only when the third argument is exactly "send". Any other third word runs a get without recreating the database, which is odd but harmless. The sync has two things to fix. The read-failure handler rolls back a context that is already disposed, so that rollback has to go. The stock query must join only the latest description version. A test should check that a get fills the back office and that a later send writes the sales.